The Rallato service no longer builds: the monitoring-progress broadcast calls `GetXmlAsString` on `MonitoringMetaDataResponseXml` with the old argument list, and the types in `REMUI.Android.Lib` were reshuffled. It should compile again and keep sending the same progress XML.

Today the service loops over the queued monitorings. For each `UploadMetaData` entry it builds XML with `monitoringMetaWrapper.GetXmlAsString(tmp.Key, tmp.Value)` and broadcasts it on "ixritec.rallato.client.monitoringProgress". That method now takes a third argument, and this caller has nothing meaningful to give it, so I pass null explicitly. I could give the parameter a default value in the method instead, but an explicit null keeps the signature honest and makes each caller decide. I still need to check that `GetXmlAsString` treats null as "nothing extra" and does not dereference it.

Separately, `RemuiExternalCommunication` moved into `REMUI.Android.Lib.Infrastructure`, and other namespaces were shuffled. This file now also needs `REMUI.Android.Lib` imported, probably for a type that stays in the parent namespace. The sibling service file needs the same using. A test should confirm that with null the broadcast XML for a given key and metadata is identical to what was sent before.